The shared UI/game utility helpers (SetActive, isActive, getRect) live under the unclear name BelvaZa. That name says nothing about what the class is for, so call sites across views, NPCs, game states and entities read poorly. The helper class should carry a clearer name, and every caller, including BannerContainer, should keep behaving exactly as before.

BannerContainer uses BelvaZa.SetActive in three places: to hide m_bannerRect in Initialize, to show it before the slide-in sequence, and to hide it again in the sequence's OnComplete callback. Other classes call the same helper the same way, among them SideTaskPage, StatContainer, the Solvavan account views, BusterBlade9001, and the game complete and continue states. Some of them also call BelvaZa.isActive and BelvaZa.getRect. The class name is what makes these calls hard to read. Its behaviour is not the problem, so I only rename the class to TomUtils and keep the method names and signatures as they are.

I could keep BelvaZa as a forwarding alias, but a clean rename across every call site is easier to maintain. The catch is that every reference in the project has to change together, or the build fails. So I grep the whole project for BelvaZa, not only the files I already know about. Nothing in the logic changes. A compile check plus a quick look at the banner show/hide animation, and at the side-task and continue screens, should confirm that visibility toggles as before.